Several gameplay scripts keep fields whose names don't match what they hold. In the Lighter script, the field that stores the child's starting orientation for the lying-flat ease is called a "position" even though it holds Euler angles. The same mismatch appears in the bottle, pig head and watermelon-half scripts, and a few other fields are misnamed as well. Anyone reading the rotation code has to stop and work out what the field really is. The names should say what the fields contain, with no change to behaviour.

In Lighter, the finish routine stops the constant spin held in m_oCBRotate and stores m_tTransforChildren.rotation.eulerAngles into m_vInitialPosition. It then picks m_vFinalRotation from which side of 180 the x angle is on. The coroutine lerps from that stored value to the target, eased over 3.2 seconds. The field sits right next to m_vFinalRotation, but its name says position, so the start/end pairing is hard to see. It also suggests a transform position that the code never touches. The cause is only the name. The value and how it is used are correct.

I'm renaming it to m_vInitialRotation so it reads as the partner of m_vFinalRotation. I'm not changing it to hold a Quaternion or switching to Quaternion.Slerp, even though the Euler lerp invites that. That would change how the motion looks, including wrap-around near 0/360. It would also change the existing last-frame overshoot where the fraction can go slightly past 1. This is a rename only, so every reference has to change together: the declaration, the capture, the x-angle test, both branches that build the final rotation, and the Lerp call. The field is private, so nothing outside the class should depend on it.

The same pattern appears in BottleJB, PigHead and WatermelonMid, so I'm renaming there too for consistency. Other misleading names in the same pass include a splash pool index called a teleport index and a cloud speed upper bound called a variance. I don't plan a new test. Builds should compile cleanly, and the lighter should still settle to the same flat pose over the same time.